On this records form, the first three report actions do not preview, print and export the product-combination ("产品组合") report as the same actions do on the other report forms. They go through a separate grid-report path that passes day, month and quarter grouping. Action 1 should preview the report, 2 should print it and 3 should export it. The report should draw on the same source setting used for grid-backed data elsewhere, and action 4 should keep opening the shared viewer. This keeps report behaviour the same across forms.

Today the Select Case on reportType sends cases 1 to 3 to LedgerReports.ShowGridReport with ReportGroupKind.Day, Month and Quarter and ReportSource.Grid. Case 4 configures the shared viewer through ConfigureReportViewer and shows AppHost.Forms.ReportViewerForm owned by this form. Any other value does nothing. The other report forms are moving to a single LedgerReports.OutputReport entry point. There ReportGroupKind.Preview, Print and Export pick what happens, and this form is the one that still differs.

I'll point cases 1 to 3 at OutputReport with Preview, Print and Export in that order. The grid view, "ReportDataSource", "产品组合", bs2, rp, the empty title and the trailing False stay as they are. For the source I'll use ReportSource.订货单加数量, because ReportForm5 uses it where it builds a BindingSource over a grid's data. That is probably the right value for a grid-bound report here too, though the name is unclear and I should confirm how LedgerReports treats it. Case 4 only needs the same source value so that the viewer and the direct outputs agree. I'm not keeping the Day/Month/Quarter grouping, since the other forms read those three actions as output modes, not grouping periods. I still need to check whether ShowGridReport, ReportSource.Grid and the period kinds have other callers before anything is retired.

A test should pin down that reportType 1, 2 and 3 each reach OutputReport with Preview, Print and Export. Case 4 should configure the shared viewer with the matching source and show it owned by this form. Values outside 1 to 4 should still produce nothing.